The code that talks to Microsoft storage (scope checks, file lookup by name, permission cleanup, sharing) wraps every use of a CPList in an explicit cast to System.Collections.Generic.List<object> before reading Count, indexing, or calling Add. The same pattern appears in other classes too, such as the SharePoint subsite loading, the paged child-document list and the token-state key copy. The casts are noise: they make short loops hard to read and hide what the code does. I want these call sites to use the list directly, with no change in behaviour.

Right now every place that touches a CPList goes through a cast to System.Collections.Generic.List<object> first. In the scope check, the loop bound and the element read both cast `scope`. In the lookup by name, `files` is cast for Count and for each element, and `matches` is cast for Add and for the zero-count test that falls back to GetFileByPath. The single-file success path casts `files` to add `o`. The permission cleanup casts `itemPermissions.Permissions` for Count and indexing, and casts each `keyPath` to add "grantedTo", "user" and "id". The sharing path does the same for "parentReference" and "driveType". None of these casts change what happens. They only make each line longer.

The reason the casts compile at all is that CPList is a List<object>. A doc comment in the child-document class says the cast relies on exactly that. So Count, the indexer, Add, Insert, Remove and Clear are already reachable on the CPList itself, and the cast adds nothing. I drop the casts and call the members directly, keeping the element casts such as `(string)` and `(MicrosoftFile)`, because the indexer still returns object. I also keep the calls to CPJSONObject.CreateFromJSONObject, which takes the raw element. I'm not adding a typed wrapper or helper methods. A plain removal keeps this a readability change and nothing more.

There is one thing I need to check before trusting that it changes nothing. If CPList declares its own Count, indexer or Add with `new`, hiding the List<object> members, then calling through the CPList reference would bind to those members instead of the base ones. I'll look at CPList's declaration to confirm it adds no such members. I also need to confirm the static types of `scope`, `files` and `itemPermissions.Permissions`. If any of them is declared as object or some other type, the bare `.Count` won't compile, and the cast was doing real work there. `matches`, `keyPath` and the single-file `files` are built with `new CPList()` in place, so those are certainly fine. The `long count = files.Count` assignment still widens an int the same way it did before.

The same cleanup belongs in the other classes that use the pattern: the subsite loading loop, the token-state key copy, and the paged child-document list. That last one includes NumberOfItems, the Insert(0, …) and Remove calls that reorder ids, the page-size comparison, and RemoveReferences. Doing them all together keeps the style consistent. The doc comment on NumberOfItems that mentions the cast should probably be reworded, since there won't be a cast left to rely on.

Since nothing is meant to change, the tests should pin down the existing behaviour. Name lookup should still match case-insensitively and still fall back to GetFileByPath when nothing matches. The keyPath lookups should still resolve the owner id and the drive type. The paged list should still order ids and count items as it does today. Scope checking should still return the same results for the same inputs. A clean build across all the touched files is the first check.